The owner-gunfire bond penalty handler in WolfPetFirearmBond has misleading local names. The flag that records whether the current hit downed the wolf is named as if it meant lethal damage. The health-loss amount is also prefixed "lethal", even though it counts any drop in health, such as 80 to 55. A snake_case local for the bond value before the hit breaks the file's camelCase style. Readers are likely to think non-lethal hits are ignored. Please rename these locals to say what they actually hold. Behaviour, toast text and log output must stay exactly the same.

The handler returns early if the wolf has no owner key or was already at zero health or downed before the hit. It then computes a boolean that is true when the pet is now downed but was not before. This is named tookLethalDamage, and its comment says "lethal". Next it computes Mathf.Max(0, before.Health - pet.Health) and stores it as lethalHealthLoss, then bails out only when that value is at most zero and the flag is false. So the amount is plain health loss from any hit, and the name claims otherwise. Later the bond before the penalty is held in before_bond, the only snake_case local here, which reads oddly beside the `before` snapshot variable.

The names are the whole problem, because they suggest a lethal-only path that does not exist. I will rename the flag to downedByHit and reword its comment to "True when this hit moved the wolf into the downed state." I will rename the loss to healthLoss and before_bond to bondBefore. I considered renaming the `before` snapshot as well, but it is already clear and is used throughout. Changing it would widen the edit for no gain.

Every use has to follow the rename. That covers the early-return check, the DownedCharged gate that adds DownedExtra once per group, and the ternary choosing " is Downed! " or " was hurt! " in the toast. It also covers the debug log's "downed=" and "bond=" fields and the Mathf.Clamp of bondBefore minus the penalty into 0 to 100. The log keeps its "downed=" key, so any log parsing is unaffected. The FiredToZero addition and all thresholds stay as they are. These are locals, so nothing outside the method can depend on them. Still, I should search the file for stray references in comments.

No behaviour changes, so existing tests should pass as they are. If I add coverage, I want two cases pinned. A non-downing hit with positive health loss should apply a penalty and show "was hurt!". A hit that downs the wolf should add the downed charge only once per group.